The climate step code has small pieces of noise that make it harder to read: a stray empty statement after the vent setpoint calculation, explicit casts to double on values that convert on their own, and a temporary variable that exists only to be returned. I want these tidied so the code reads cleanly. Simulation results must stay exactly the same.

This is a readability pass with no intended change in behaviour. In the venting branch, `ventsp = spVent + vent / maxVent * PbandVent;;` ends with a double semicolon. The second one is just an empty statement, so I drop it. The sun elevation call casts `SimObj.DayOfYear` and `SimObj.HourOfDay` to double before passing them to `Astro.Elevation`. I remove the casts and let the implicit conversion do the work. I still need to check that `Astro.Elevation` has no overload taking integer arguments that would be picked once the casts are gone, because that would quietly change which code runs. In the temperature function, `Tweer` holds `khalf / kgroot` only to be returned after `kverw = kgroot`. Returning the quotient directly gives the same value, and `kverw` is still set before the return.

The same kind of cleanup is happening in the neighbouring files: redundant casts and `Convert.ToDouble` calls are going, and opaque temporaries are being renamed. I keep this file in the same style. Nothing here changes any formula or any order of side effects. A useful check is to run a fixed simulation before and after and confirm the outputs match exactly, with particular attention to the vent setpoint, the assimilation values and the temperature returned alongside `kverw`.